Tabbing into an open collapsible panel never reaches the controls inside it. Focus always lands on the middle guard, so keyboard users cannot get to the caption, content or button bar. Forward and backward tabbing should move to the first or last tab stop inside the panel.

The leading guard handler asks leadFocusButton to select the previous control starting from trailFocusButton. The trailing guard handler asks trailFocusButton to select the next control starting from guardFocusButton. SelectNextControl walks the children of the control it is called on, and these guard buttons have no child controls. So both calls probably always return false and focus always falls through to guardFocusButton.Focus(). The actual focusable controls sit in captionPanel, content and buttonBar, so those containers are the ones that have to be searched.

Going forward, I try captionPanel, then content, then buttonBar, each starting from null with nested and tabStopOnly on and wrap off. The first container that finds a tab stop stops the chain. Going backward, I search the same containers in reverse order, with forward set to false. If none of the three has a tab stop, focus still parks on the middle guard, as before. Tests should check that forward tab lands on the first caption control, that backward tab lands on the last button-bar control, that an empty caption or content area is skipped, and that a panel with no focusable children falls back to the guard.